When the device lists are reloaded while polling is still running, the logger can crash. A poll that finishes after the reload still writes its status text and readings to the row number it remembered. That row may no longer exist in the device status grid or the device-in-group grid, and the index lookup then throws on the UI thread. Updates for rows that are gone should simply be dropped so the application keeps running. Rows that still exist should keep getting their values and colours as they do today.

Right now `ShowStatus` and the value-display block write straight into `dgvDeviceStatus.Rows[dev.StatusRowIndex]` and, when `dev.GroupRowIndex >= 0`, into `dgvDeviceInGroup.Rows[dev.GroupRowIndex]`. Both run inside `Invoke` on the grid. The status goes into cell 2. Readings go into cells `3 + k` with a background colour chosen from the `DeviceState` (white for Normal, yellow for High or Low, red otherwise). The eight extra values go into cells `15 + k` on the status grid and `14 + k` on the group grid. The only guard is the `>= 0` check on the group index. Nothing checks the upper bound, and the status index is not checked at all.

The crash happens because the row indices stored on `DeviceProperty` are stale once a grid is repopulated. The polling thread still holds `dev` with the old index, so `Rows[index]` goes past `Rows.Count` and throws. One option is to cancel or resynchronise polling whenever the grids reload, but that touches code I'd rather leave alone. Another is try/catch around each write, which would hide real errors. A small helper, `SetCell`, fits better. It checks `row < 0 || row >= grid.Rows.Count` and returns early, so it also takes over the old `GroupRowIndex >= 0` test. It sets the value, and sets the back colour only when a colour is passed. The extra-values loop passes null because those cells never had a colour. All six write sites go through it, and the column offsets stay exactly as they are, including the 15 versus 14 difference between the two grids.

One limit: if the grid was reloaded with at least as many rows, a stale index can still land on a different device's row. The bounds check stops the exception but not a wrong-row write. That may be worth a look later, for example by checking the row's identity. The check runs inside the invoked delegate, on the UI thread, so `Rows.Count` is read on the same thread that reloads the grid. Any other direct `Rows[...]` writes elsewhere in the file that use these indices probably need the same treatment and still need a look.

A test should clear or shrink both grids while a device still holds its old indices, then call the status and value updates and assert that nothing throws and no row changes. It should also confirm that valid rows still receive the text and expected colours, and that the extra cells keep their existing colour.